The XML helper module cannot be relied on in its current state. Names it uses for configuration nodes, estimate columns and attributes, Yes/No values and project-file entries probably are not declared anywhere it can reach. The task-estimate file and its backup are found through a settings object instead of sitting beside the application. The package listing from a project file matches no ordinary entry such as "Load.dtsx". The wizards also need to read a package variable's value, such as notification settings, from an SSIS .dtsConfig file. Without that they cannot take defaults from an existing configuration.

Today the task-estimate file names come from FileFodersHelper.m.FileTaskEstimate and FileTaskEstimateBackup. LoadTaskDataFromFile and CopyBackupFile combine those names with FileFodersHelper.m.FileFolder. The code that lists packages from a project file reads each FullPath-style element's text. It keeps an entry only when the upper-cased value ends in "*" followed by the extension. The module also refers to names such as VAL_PACKAGE, and I believe they lack a declaration it can use. That points to a module that probably does not compile or link on its own.

Most of this is missing definitions, so I declare them at the top of XMLHelper as public constants. That covers the configuration node names, the estimate column names and their lower-case attribute forms, the cost and time attributes, Yes/No/N/A, and the rooted-path Like pattern "?:\*". It also covers the project list markers, the "Attribute '…' is not defined." pieces, and the backup-restored message. I keep them public because other parts of the project probably use the same names.

For the estimate files I set plain names, "TaskEstimate.xml" and "TaskEstimate.bak.xml". I resolve both against FileFodersHelper.AppPath() rather than a folder held by a settings object. The files then live next to the application, and nothing has to be set up before the module is first used. FILE_TASK_ESTIMATE and FILE_TASK_ESTIMATE_BACKUP stay untyped Object, and the existing CStr wrappers stay. CopyBackupFile still overwrites the main file and still throws when the backup is missing. I leave both as they are.

The listing bug is the "*" in the suffix test. A real entry reads "Folder\Load.dtsx", never "Load*dtsx", so nothing ever matches. The comment says the intent is an entry ending in the extension in any letter case. Matching "." plus the upper-cased extension against the upper-cased value gives exactly that. Because the dot is required, a name that merely ends in the extension letters, like "xdtsx", is left out. Entries are still combined with the project file's folder.

For the wizards I add a lookup that loads the .dtsConfig with its XmlResolver set to Nothing, so loading does not try to resolve external references. It walks every Configuration element and reads its Path attribute through GetXMLAttributeValue. Called without the throw flag, that probably returns Nothing for a missing attribute, and such nodes are skipped. A node matches when its path contains ".Variables[Name]" or "::Name]", compared without regard to case. That covers both the plain form and the namespaced form "Variables[User::Name]". Because the closing bracket is part of the text, "Names" does not match a request for "Name". A matching node without a ConfiguredValue child does not stop the search. When nothing matches the result is "", not Nothing, so callers can treat an unconfigured variable as an empty default. The first match wins if a file configures the same variable twice.

Tests should pin down several things. The estimate path should resolve under AppPath with the fixed file names. A project file with "Pkg.DTSX" and "pkg.dtsx" entries should list both, while an entry without the dot is left out. For the variable lookup, both path forms should return their ConfiguredValue, and case should not matter. A Configuration element without a Path should be ignored. An absent variable should give "".